The electoral zone application service still depends on the crosscutting services configuration manager, which ties it to framework services it should not need. It should rely only on the shared DTO and framework extension helpers, like the other application services being reworked now.

Right now this service imports Infrastructure.Crosscutting.Framework.Services and statically imports ServicesConfigurationManager, so some members probably get configuration or mapping helpers through that static class. The newer services, such as BrokerRequestAppService, call repository helpers like Get<TDTO>(id, serviceHeader) directly. Those helpers probably live in Application.MainBoundedContext.DTO.Extensions and Infrastructure.Crosscutting.Framework.Extensions. I'll make this service follow the same pattern: drop both Services imports and bring in the two extension namespaces. I'm not adding a new indirection through the config manager.

Every call that relied on the static import now has to resolve against an extension method. I still need to check each member for a leftover unqualified use of ServicesConfigurationManager, because it will fail to compile. The StringExtensions static import stays. A test should confirm that finding and paging electoral zones still returns the same mapped DTOs as before.